When this prop action is undone, the probability coroutine it started on the player keeps running. Its effects can then keep firing after the undo. Undo should fully stop that background routine, so undoing the action leaves no leftover behavior.

Right now `Do()` finds the `PlayerController` and calls `player.StartCoroutine(ProbabilityCoroutine())`. It throws away the returned handle. `Undo()` looks the player up again with `FindObjectOfType`, but it has nothing it can use to stop the routine, so the routine outlives the undo. Calling `StopAllCoroutines` on the player would be too blunt, because it would kill unrelated routines the player runs. Instead I keep both the `Coroutine` handle and the `MonoBehaviour` that owns it, and stop that exact routine in `Undo()`. I store the owner rather than looking it up again because a coroutine has to be stopped on the behaviour that started it. Both fields are non-serialized so Unity doesn't try to persist runtime handles.

On the edge cases: the owner may have been destroyed, which the Unity null check handles. `Do()` may never have found a player. `Undo()` may be called twice. In every case I clear both fields after stopping. A test should confirm that after `Undo()` the coroutine no longer runs and that a second `Undo()` is harmless.